Product lookups cannot filter by code, description, group, barcode, active status or complement-group membership. They also don't return what screens and checks need alongside each product: its unit abbreviation, group and complement-group names, current sale price and stock on hand. Any search has to be rebuilt by hand at each call site. I want one product search where an empty argument means "no filter". The complement option should show only products in complement groups, only the others, or everything. Price and stock should be plain numbers, even when a product has no price or no stock movements.

This class already has save and delete routines that end in db.SubmitChanges. It also has a lookup whose comment says an empty code or group means no filter and that the query is deferred. Nothing in it, though, lists products with their related data. I want the new search to follow the same convention: string arguments, empty meaning skip, and an IQueryable returned so callers can bind it or add clauses before anything hits the database.

The core is TB_EST_PRODUTO joined to TB_EST_GRUPOITEM. That join has to be a left join (join … into, then DefaultIfEmpty), because a product can have a null CD_GRUPOITEM. An inner join would silently drop those products. For the same reason CD_GRUPO is projected as CD_GRUPOITEM ?? 0, since TlanProduto wants a plain int.

The complement filter needs care because the group may be missing. With "S" I keep only rows whose group has ST_COMPLEMENTO "S". With "N" I keep rows where the group is absent, ST_COMPLEMENTO is null, or it is anything other than "S", so ungrouped products count as ordinary products. Any other value passes everything. I write it as a single conditional in the where clause, so it stays one translatable predicate.

The derived values go in as correlated subqueries inside the projection rather than being filled in afterwards in memory. That keeps the whole thing deferred and lets the later filters run in SQL. The complement-group name is the DS_GRUPO of the group matching CD_GRUPO_COMPLEMENTO, via FirstOrDefault. VL_PRECO is the first TB_EST_PRECOITEM row with ST_ATIVO "A" and TP_PRECO "V", falling back to 0. ESTOQUE is the sum over TB_EST_ESTOQUE, counting TP_ESTOQUE "E" as positive and anything else as negative. The ?? 0 matters here because the SQL SUM over no rows comes back null. Adding a separate join per value would multiply rows; the subqueries avoid that. If a product ever had two active sale prices, FirstOrDefault would pick one arbitrarily, so that probably deserves a look in the price-maintenance code.

The code, description, group, barcode and situation filters are applied on the projected TlanProduto members after the select. LINQ to SQL should translate those through the member initialisation. Code and group go through Convert.ToInt32, so a non-numeric string will throw when the query runs. Description uses Contains, while barcode and situation are exact matches. Null arguments would fail on .Length, so callers must pass "" for "no filter", the same as the neighbouring searches. Other search methods are being added across the BLL in the same style, and the new BLL test class exercises the business rules against the test database. Product coverage there should be checked against this signature.

A test should pin down several things. A product without a group appears under "N" and under the empty complement option, but not under "S". A product in a complement group appears only under "S" and the empty option. The active sale price is returned, and cost or inactive prices are ignored. Stock equals entries minus exits, and comes back as 0 with no movements. Each text filter narrows the result independently.